When a batch of parcels is put into stock in one operation, the duplicate checks do not see parcels written earlier in the same batch. If the same express number appears twice in a batch, the second entry is not rejected as "already in stock". It can also be handled against stale data. Checks within a batch should reflect every parcel already written in that batch, so duplicates inside a single submission are caught and the batch is rejected.

Inside the loop over batch entries, two lookups run against T_SAL_DELIVERYEXPRESS. The first looks for any row with the same FEXPRESSNO whose FSTATUS is not Waitstock, which means the parcel is already in stock and the whole batch is rejected. The second looks for rows still in Waitstock; exactly one such row is updated in place, and zero or several lead to an insert. Both lookups go through CommonDALHelper.QueryData, which probably opens its own connection outside the batch's transaction. So rows this loop has already inserted or changed to Instock on `con` within `transaction` are invisible to it, and a repeated express number in one batch slips past the check.

The fix is to run both queries with `con.Query(..., transaction)` so they read inside the same uncommitted transaction. Rewriting the writes to go through the helper would break atomicity, and collecting seen numbers in memory would duplicate what the database already knows. I'll update the explanatory comment to match. The rest of the loop stays as it is. I still need to confirm that `con.Query` returns rows with an `Id` the later code can read the way it read the helper's results. A test should submit a batch with the same express number twice and expect the "已入库" rejection. It should also check that a single pre-announced Waitstock row is still updated, not duplicated.